The file-logging setup is hard to read: the 1 GiB log file size limit is written as a bare long literal, and the log file path carries a null-forgiving operator that looks unnecessary. Please tidy this so the configuration reads clearly, with unchanged logging behaviour.

Right now the Serilog file sink gets `App.Info.PathToLogFile!` and `fileSizeLimitBytes: 1073741824L`. The literal is exactly 1 GiB, but a reader has to work that out. Writing it as `1024 * 1024 * 1024` makes the intent obvious. I'm not adding a named constant, since the value is used once. The product is an int, 1073741824, which is below int's maximum, so the multiplication doesn't overflow. It widens implicitly to the sink's long parameter, so the limit stays the same. Adding a fourth factor would overflow, so the `L` suffix matters only if someone later raises the limit to 2 GiB or more.

The `!` on `PathToLogFile` is probably redundant because the property is declared non-nullable. I still need to check its declaration. If it turns out to be nullable, dropping the operator brings back a nullable warning, and I'd rather find out than hide it. Otherwise behaviour is identical: the `restrictedToMinimumLevel`, `outputTemplate` and `retainedFileCountLimit: 31` arguments stay as they are. A test, or at least a clean build, should confirm there are no new nullable warnings and that the configured size limit is still 1073741824 bytes.